The sum-of-lines check, which compares the total of a document's line amounts with its header value, does not appear in the task catalogue next to the other document checks. The file also no longer builds against the current measure and row-rating helpers. It should be listed under Dokumenty as a report-only hygiene check that writes nothing, cannot be reversed and is optional. Its total-difference measure in złoty and its per-row warnings should keep working. Without this, users cannot pick or run the check.

Right now `SumaPozycjiTask` carries only its XML summary. It has none of the catalogue metadata that sibling tasks such as `NiezatwierdzoneTask` and `StanyUjemneTask` are getting, so it probably is not discovered at all. Its `Miary` calls `MiaraAnalizy.SumaKwot` with named arguments `jednostka` and `wPelnej`. The row rating calls `OcenaWiersza.Ostrzezenie` with `opisUzytkownikowi`. Neither set matches the parameter names the helpers use now, `waluta`/`waga` and `Przejrzane`. So this is probably a compile break, not a behaviour bug.

I'm adding the `MigrationTask` attribute, which needs a using for `Core.Tasks`. The values follow what the task actually does. Its action is "raport", so resources are SQL only, risk is `BezZapisu`, `Odwracalne` is false because nothing is written, it is not a basic task, and its impact is `Higiena`, the same as `NiezatwierdzoneTask` and `BezPowiazanMagazynowychTask`. For the helper calls I'm keeping named arguments and only renaming them. Switching to positional arguments, as `NiezatwierdzoneTask` does, would also compile. Named ones make it clearer that "zł" is the currency and `Severity.Ostrzezenie` is the weight. The warning message and its 0.00 formatting in the current culture stay as they are. I still need to confirm that `Przejrzane: true` carries the meaning the old flag intended, because the new name reads differently.

A test should check three things. The task should be discovered with its id, category, resource and risk values. `Miary` should yield a total on the "Różnica" column labelled "ŁĄCZNA RÓŻNICA" at warning severity. A row with a real difference should get a warning whose text starts with "różnica", and a rounding-level difference should get a clean mark.